The breeding output log code still reaches the current user's context through `Porc.Core.Administration.UserContext`. The shared user context is now exposed as `Porc.Core.UserContext`, and the rest of the breeding code is moving to that location. When the breeding output log loads the batches it offers, it should read the current specification id from the shared context, the same way the other breeding logs and sow sheets do. This keeps the module building against the reorganised core and keeps batch lookup consistent everywhere.

In the result log for breeding output, the batch list is built one of two ways. If no `ProposedBatchIds` are set, the code calls `BatchDataProvider.LoadBatchLog` with the current specification id, the production unit and the `DateFrom`/`DateTo` range. Otherwise it calls `LoadBatches` and keeps only the batches whose ids are in `ProposedBatchIds`. Both calls take the specification id from `Porc.Core.Administration.UserContext.Current`. That qualified path is what has to change, because the user context is being reached through `Porc.Core.UserContext` instead. The weaning log, the output module's default-value save and the sow sheet covering-date handler are getting the same treatment.

I am only changing the qualified name. I am not adding a using directive or an alias. The file already writes out full namespaces for `BatchDataProvider` and `Batch`, so spelling out `Porc.Core.UserContext` keeps the style consistent. It also avoids any ambiguity if the old `Administration` type still exists somewhere during the transition. The rest of the logic stays the same: the `CheckBusinessResult` guards, the null checks on `Value`, the date defaults from `GetValueOrDefault`, and the filter on proposed ids.

I still need to search the project for any other `Administration.UserContext` references, since other files probably still use it, and confirm that the new type exposes `Current.Specification.Id` with the same meaning. A test should show that both branches pass the current specification id to the provider. In the proposed-id branch, only the matching batches should remain. In the empty branch, the date-bounded log result should be used as it is.